Importing a job with a responsible person wrongly tries to store that person on the job's old copy, which has no such column. The import converters also cannot be created without a package, DB import manager and arguments, and references to ImportManager need to resolve unambiguously.

Today JobFromSerializeConverter, when `hasResponsible` is true, calls `job_OldCopy.Set_IdResponsible(idResponsible)` on any existing old copy and sets `isCopyChanged` to true if that call reports a change. It then assigns `entity.IdResponsible`. The old-copy table has no responsible column, so this call is wrong and probably no longer valid. I drop it, keep the assignment on the entity, and leave a comment explaining why. The consequence is that a job whose only difference is its responsible person no longer marks the copy as changed. That is correct, because the copy never held that value. A test should pin this down: the entity gets the new responsible, and `isCopyChanged` is unaffected by it.

The converters, including JobFromSerializeConverter, also need a parameterless constructor. The intermediate generic bases need one too, for example ShipJournalWithParentFromSerializeConverter gets a protected one. The other base classes in the chain still need a look.

Some files now import namespaces such as ImportExport.Managers.Initialization, where the bare name ImportManager probably becomes ambiguous. In each converter I add a using alias that points ImportManager at DBServices.EI.Import.ImportManager. FileDataImporter uses the fully qualified name instead. Compiling the whole project is the check for this part.